The option fields behind encryption and decryption have names nobody can read: `btg`, `bth`, `but`, `buk`, `bul`, and the 7-Zip wrapper's extraction call is `czl`. Reading the encrypt and decrypt paths means guessing that one field is the compression output folder, another the decompression folder, another the batch progress mode, and two more the include and exclude filters. This slows every change and invites mistakes. I want these options and that extraction call to read as what they are. Folder fallback, progress-bar choice and filtering must behave exactly as they do now.

Right now the encrypt entry point checks whether the requested output folder is blank or not writable. `TestFolderWritable` returning non-zero counts as not writable. In either case it falls back to `AppSettings.ActiveOptions.btg` when that is non-empty, and to `AppStartup.OutputDirectory` otherwise. On the decrypt side, a blank `outb` means the output goes to the archive's own directory when `bth` is empty, and to `bth` when it is not. Both the Zip and Fx branches, for encrypting and for decrypting, test `but = 0` to decide whether to pass `Nothing` for every progress control or to wire up `FileCountBar`. The Zip compress path and `ArchiveApi.PackFiles` both get `buk` and `bul` as their filter arguments. `DecryptZip`-side extraction goes through `obj_z7.czl`.

None of these names says what it holds, so I work out each meaning from how it is used. `btg` is the folder for compressed output, so I call it `CompressFolderPath`. `bth` is the decompression counterpart, `DeCompressFolderPath`. `but` picks progress-bar behaviour in batch runs, `BatProcessMode`. `buk` and `bul` sit in the include and exclude slots of `CompressFiles` and `PackFiles`, so they become `IncludedExtensions` and `ExcludedPatterns`. `czl` becomes `ExtractArchive`.

I rename the members themselves. I could add readable wrapper properties over the old fields, or put comments next to each use, but both leave the cryptic names as the real storage and double the surface. Other forms are being moved to descriptive option names in the same sweep, for example `MenuBarBackRed`, `DisplayColumns`, `RetryCount`, `ShellMenuFlag` and `CompressSelectMode`. Renaming these in place keeps the options type consistent.

Behaviour has to stay byte-for-byte the same. Every comparison keeps its exact form: `<> ""` for the compress folder, `= ""` for the decompress folder, `= 0` for the batch mode. The two filter arguments must keep their current positions. A comment just above the `PackFiles` call mentions a reversed parameter order, so swapping include and exclude by accident would be easy and would go unnoticed until filtering misbehaved. The `ExtractArchive` call keeps its arguments exactly as `czl` had them. Whitespace-only folder values are a quiet edge. The encrypt side trims `outF` before checking it, but the option values are compared without trimming, and I leave that as it is.

The options type needs its declarations renamed. So does the 7-Zip wrapper's method. Every other reader and writer needs updating too, including the settings form, which now assigns `SecurityModeCombo.SelectedIndex` to `BatProcessMode`. One thing still needs a look: how options are saved and loaded by `SaveOptions` and its loader. If persistence relies on member names, through reflection or a serializer, an existing user's saved folders and modes would be dropped on the next load. In that case the stored keys have to be kept or mapped.

A test should pin down the fallback order. With an unwritable or blank output folder and a non-empty `CompressFolderPath`, output lands there, and with it empty, output lands in `OutputDirectory`. Decrypt should default to the archive directory when `DeCompressFolderPath` is empty. `BatProcessMode = 0` should mean no progress controls are passed, and include and exclude values should reach `PackFiles` and `CompressFiles` in the right slots. A round-trip of saved options should show that existing settings still load.